In the company data class, the insert, update and delete methods each track whether the database operation worked in a local boolean named `ex`. Anyone reading these methods takes `ex` for an exception, especially since the catch blocks right next to it bind exceptions as `se` and `e`. That makes the success/failure flow harder to follow and review. The flag should have a name that plainly says "success", in the project's Spanish naming, across all three methods. What each method returns and the error messages it shows must stay exactly the same.

Each of the three data methods follows the same pattern. There is the insert method with the duplicate-code check, the update method, and `EliminarDatos`. Each declares `bool ex = true` and opens a `SqlConnection`. It builds and runs a `SqlCommand`, then sets `ex = true` after `ExecuteNonQuery`. A `catch (SqlException ...)` and a `catch (System.Exception e)` each show a `MessageBox` and set `ex = false`. The `finally` closes the connection, and the method returns `ex`. The variable is the method's success flag and nothing else.

The problem is the name. In C#, `ex` is the usual name for a caught exception. Here it sits right beside catch clauses whose exception variables are `se` and `e`. A reader scanning `ex = false;` inside a catch block can easily think the exception itself is being touched. The only fix needed is to rename the flag to something that says what it means. `exito` fits the Spanish identifiers already used in this code, such as `orden`, `cod_actividad` and `gratificacion_garantizada`.

I could also restructure the methods. The code invites that: the flag starts as `true`, is set to `true` again after `ExecuteNonQuery`, and could be replaced by returning directly from the try and catch blocks. But that changes control flow around the `finally` and the `MessageBox` calls. It would turn a pure rename into something that needs behavioural review. The redundant initial assignment is harmless, so I am keeping the structure as it is. I will rename every declaration, assignment and return of the flag and nothing more. Error texts, titles and parameter handling stay as they are.

Before renaming I need to confirm that `exito` does not already exist in any of these scopes. The catch variables are `se` and `e`, so within the catch blocks there is no clash. I still need to check that no field or other local named `exito` would be shadowed. I also have to make sure every occurrence in each method is caught, including the assignment after `ExecuteNonQuery` and the final `return`. A missed one would either fail to compile or, worse, bind to some other `ex` in scope. Since `ex` was a local declared in each method, a missed reference would most likely be a compile error, which is easy to spot.

No other file changes with this one. Probably the same `ex` success-flag pattern appears in sibling data classes, and it is worth searching the project for `bool ex` to keep things consistent. Callers only see the `bool` return value, so no caller needs to change. The method signatures stay identical.

For tests, the point is that behaviour does not move. Each of the three methods should still return `true` when the command executes without error. It should return `false` after a `SqlException`, for example inserting a duplicate code or deleting a row still referenced elsewhere. It should also return `false` after any other exception, and the connection should be closed in every case. If there is existing coverage for these paths, it should pass unchanged. If not, a simple success case and a forced-failure case per method are enough to pin the return value down.